The test setup treats the program as started once the modules, active module, three devices and device tree are ready. It does not wait for the logged-in user's record to load from the server database. Log queries depend on that user's group, so tests can race ahead of it. Startup should count as complete only once the user is loaded.

Right now the setup shows Main and waits until DeviceManage.DictAllDev holds 3 devices, Tree has nodes, and Modules and Modules.ActiveModule are non-null. Nothing in that condition covers Share.CurUser. The user's record is probably read from the server's database asynchronously, and its group limits which logs a query returns. So a log test can start before the user is known and see the wrong results, or none. I'll extend the wait to also require Share.CurUser.UserName to be "admin". Checking the name is probably a better gate than a non-null check, because CurUser may exist as a placeholder before the real record arrives. That still needs a look.

I'll also put the Modules?.ActiveModule check first. The Modules getter reflects into _moduleMng, and the null-conditional covers both nulls in one step. I'll add a short comment on what "started" means, since the reason for the user check isn't obvious. Other files are changing as well, probably how the user record gets loaded.